The main measurement window does not build against the current measurement controller, and its toolbar buttons are wired to generic asynchronous handlers that no longer match what each button is for. The window also calls controller methods for connecting to a device address, setting a channel's gain, refreshing after channel selection changes and reacting to the microphone button panel, and those calls no longer match the controller. Each button should start the action it stands for, and these controller interactions should keep working, so the window compiles and behaves as users expect.

Right now each button in MainForm2's setup code is wired to a handler with a generic name. PlayButton uses HandleSaveAsync, ResetButton uses HandleRefreshAsync, CancelButton uses HandleStartupAsync, ActionButton uses HandleSelectionAsync, AdvancedButton uses HandleRecordAsync and SaveAsButton uses HandleMeasureAsync. These names say nothing about what the buttons do, and some plainly contradict them: a play button calling a save handler. I am treating these as wrong wiring, and I will not hunt for bodies behind those names.

The plan is to connect each button to the form's own action. PlayButton runs PlayTest, ResetButton runs MeasureImpulse, CancelButton runs Import, AdvancedButton runs Wizard and SaveAsButton runs SpeechTest. For all of these except one I use a parameterless anonymous delegate rather than a method group, because the actions probably take no sender or event args. ActionButton is the exception: it gets CalibrGain directly as a method group, so I must check that CalibrGain has the (object, EventArgs) shape. I also still need to confirm that all six action methods exist on the form with the signatures I expect. SaveAsButton calling SpeechTest looks odd given its name. Its tooltip string is the same one PlayButton uses, so the button's real role is probably a test action, but I will check its label before trusting the mapping. WaveEditorForm gets the same treatment for its Play button and menu item, both calling StartPlayback.

The controller calls have the same problem. ConnectTo becomes ApplyNetworkAddress. The address is still written to settings after it is applied, and that order stays. In the gain cell handler, the microphone's Gain in Setup is still set first, and then the per-channel VU gain is set through SetVuChannelGain rather than SetChannelGain. When channel selection changes, the old pair UpdateSelectedChannels and UpdateForm(this) becomes DisposeVuMeter followed by InitVuMeter(this). That rebuilds the VU meter around the new channel set. Disposing first matters so no meter stays bound to channels that are now deselected. The MicButtonPanel click now calls UpdateVuOptions instead of HandlePanelClick. The form also needs a using for PrideRia.UI, which is probably where some of these types live.

Edge cases: the single-channel toggle path still checks suppressUpdates before rebuilding the meter, so bulk population does not rebuild it for every row. The select-all/none handler rebuilds once after its loop, which is what I want. If a delegate-wrapped action throws, the exception reaches the WinForms click dispatch just as before, so the error behaviour does not change. A disabled or hidden button, such as AdvancedButton with Visible false, keeps its wiring but is never clicked.

Several other files need to change with this. Some project files switch to static usings for AEGraph and AETrace and drop the ArtTools namespace, and a few dialog and helper types are added. ErrorDisplay and SettingApplier arrive as stubs, and their bodies come with the measure job, so the form must not depend on them yet. I need to build the whole project to find any further references to the old controller names.

A test should check that clicking each button calls exactly the intended action once. Toggling one channel's Selected cell should dispose and re-initialise the VU meter once, and not at all while updates are suppressed. Editing a gain should update both the setup and the VU channel gain. Entering a valid address should apply it before the setting is saved.